The prizes popup briefly sets the amount of the "dailybonus_axisplan_pack_1" shop item to zero while building its item list, then puts the value back through a stored callback. That round trip is hard to follow. I want the same zero-then-restore behaviour written in a plainer, more direct way.

Right now, when `planConfig` is found, the method saves its `CurrencyShopItem.amount` inside a lambda stored in `restorePlanAmount`. It then sets the amount to zero and adds the item to `items`. At the end it calls the lambda only if one was created. The indirection gains nothing, because the lambda exists exactly when `planConfig` is non-null. Each call also allocates a closure. I'll keep the original value in a plain local declared next to `planConfig`, and restore it under the same `planConfig != null` check. That keeps the guard identical while dropping the delegate.

The local will be a `double`. I need to confirm `amount` is a `double`, or can be widened to one without loss, because writing a `double` back into a narrower field would not compile. The `as CurrencyShopItem` cast is used the same way as before, so its behaviour does not change. A test should check two things: while the list is built, the plan item is given with an amount of zero, and after the method returns, the shop config holds its original amount.